The level test for the deer only checks that shooting the stag in level 5 fails the level. Nothing checks that a deer reacts to losing health without being shot: playing its hit and death animations and then failing the level. That path needs coverage so it cannot quietly break.

Today the test enters level 5, touches ShootingBtn, waits 3 and checks two things. The STAG object is gone from the show output, and "level fail" is printed. It never looks at a level where the deer loses health by other means, so the animation hooks for hit and death go untested. I'd rather extend this test than add a separate one, because it is the same rule: harming the deer fails the level. I'm renaming it to TheDeerReactsToHealthAndShootingItFailsTheLevel to say so.

For the second part I start a fresh Session with LevelsUnlocked=10, enter level 9 and call Ready. The test should pin down three steps with waits in between. After 2.5 the Deer at (0.0, 0.0, 80.0) plays Hit. After another 1.5 it plays Die. After a further 2.5, "level fail" is printed. These timings and the position probably depend on how level 9 is set up, so that needs a look. The assertions check the position string exactly, so any change in placement or formatting will show up.